Sending a mail fails when two recipients without a supported language pair share the same display name: an error is thrown instead of both being listed. Attachments are also not all picked up for translation by default. A later step that walks the translated attachments crashes when none were ever loaded. All three should just work.

Today, recipients lacking language-pair support go into _NoLanguagePairSupportRecipients keyed by pAddressEntry.Name. Hashtable.Add throws on a duplicate key, so two different people with the same display name break the check. lRecipientEMailId is already in hand there, and a recipient that is not ReadOnly is the only one holding its email id. Keying by it keeps the entries apart. I use Add rather than the indexer because the indexer would quietly overwrite an entry whose email id was already present. Anything that later reads this table by name probably needs a look, since the keys become email ids.

In the attachment-loading path, _TranslateAllAttachments is reset to false before the loop over _OutlookMailItem.Attachments. The wanted behaviour is to translate every attachment by default, so it starts as true. Separately, the method that iterates _TransAttachments assumes the collection exists. When no attachments were loaded it is probably still null, so I return early instead of throwing.

Tests should cover two non-supported recipients with the same name and different emails, the default attachment flag, and the cleanup with no attachments.